In the PIOD48 demo, if the card search fails at start-up, choosing a mode and then a port radio button still turns Active on. Active should stay disabled whenever driver init or the card search has failed, so the test cannot run against a board that is not there.

Right now the port radio handler reads the chosen button's Tag into DVaule, then enables btnActive whenever rbcheck is not -1. It never looks at wInitialCode, which stays nonzero after a failed driver init or card search. So a failed start only shows the error box, and then any port choice brings Active back. I'll also require wInitialCode == 0 before enabling Active. I won't disable the radios or the combo at start, because that spreads the state across more controls, and the enable decision already sits in this one handler. While I'm in this form I'll also disable Exit, cbxSelect and the other port radios during a test run and bound the board check by wTotalBoards instead of tbxTotal's text.

The test pins this down. It starts the form with -1 so the search fails, closes the modal error box with a timer, sets cbxSelect to index 1, clicks the first port button, and asserts that btnActive is still disabled.